The serialization members on the KMEHR schema classes such as Kmehrmessage use cryptic parameter names like `i`, `l`, `p0`, `p1` and `__info`, and the naming differs from class to class. These names are hard to read and do not match the standard `ISerializable` signature. They should be named consistently, as `info` and `context`, across all affected types, with no change in behavior.

Kmehrmessage implements `ISerializable` through three members. There is a protected virtual `GetObjectData` that forwards to `Serialization.writeObject(this, i)`. There is an explicit interface implementation that calls `this.GetObjectData(i, l)`. There is a protected deserialization constructor that calls `Serialization.readObject(this, i)`. The parameters are named `i` and `l`. In sibling types like CDUNIT, CDURGENCY, MomentType, HeaderType and Daytime the names differ again, for example `__info`/`__context` or `p0`/`p1`. The code works, but the naming is inconsistent and does not follow the `info`/`context` convention of `ISerializable`.

I will rename the parameters to `info` and `context` in all three members and update the forwarding calls to match. The attributes and the calls to `writeObject`/`readObject` stay as they are. Parameter names do not affect binary compatibility, so callers are unaffected, although any code using named arguments would probably need a look. Every type that has this pattern needs the same edit, and that includes ItemType and HeaderType. A round-trip serialization test of a Kmehrmessage should still pass unchanged.